Two local variable names in this handler file say the wrong thing. The list returned by `NewGetChargingDevice` holds device codes but is called `vehicleCodeList`, and the brand-picture upload runs an UPDATE through a variable called `insertsql`. Rename both so readers aren't misled, with no change in behavior.

In the charging-device handler, `charge.NewGetChargingDevice(userToken)` returns a list of strings that, going by the method name, are device codes. The code stores them in `vehicleCodeList`, sets `code` to 1 or 0 depending on whether that list is null, and serializes it into `data`. In the brand image upload, the SQL string is an `UPDATE ev_brand SET brandpicture ... WHERE brand = ...` statement, yet it sits in `insertsql` before going to `conn.Execute`. Anyone reading either spot has to stop and check what the data or query really is.

I'm limiting this to renaming the locals to `deviceCodeList` and `updateSql` and updating every use inside each method. The SQL text, the null check and the message keys stay as they are, so the output is the same. Both names are locals, so nothing outside these methods refers to them. There's no new behavior to test. A build plus a quick run of both endpoints should confirm the responses haven't changed.